The loops that walk the services returned by `jObj.GetServices()` use misleading variable names. In some methods each service is called `maps`, which reads like a collection and clashes with the `maps` list of saved tree items used in the neighbouring methods. In others it is called `result`, which says nothing about what it is. Anyone reading the matching logic, such as `maps.FirstOrDefault(m => m.Id.EqualsIgnoreCase(result.Name()))`, has to stop and work out which name is which. I want these loops renamed so each item reads clearly as a single service, with no change in behaviour.

Four methods share the same pattern. Each gets `services` from `jObj.GetServices()`, checks it for null, and loops over it, reading `Type()` and `Name()` into `mapType` and `mapName` before testing `IsMapServer()` or `IsFeatureServer()`. Two of those loops name the loop variable `maps`. The other two name it `result`, and in those two `maps` is a separate collection of `IMapTreeItem` searched with `FirstOrDefault`. One search compares by `Id` and the other by `Title`, both with `EqualsIgnoreCase` against the service name. So the same word means a single service in one method and the saved-map list in the next. That is the real readability problem, and it is worst inside the lambda, where `maps` and `result` sit side by side.

I'm giving every one of these loop variables the same name, `service`. It matches the `services` collection and says exactly what each item is. I'm not using something like `map`: that would still blur the line between a server-side service and a saved tree item, and "map" is already part of `mapType` and `mapName`. Using one name across all four methods also makes the duplicated structure easy to compare later.

This rename should not change behaviour. The loop bodies only change which identifier they read from, and every `Type()` and `Name()` call stays the same. The one risk is scope. C# rejects a new local that reuses the name of a local in an enclosing scope, so I need to confirm that none of these four methods already declares `service`. The compiler will catch it if one does. The lambda parameter `m` does not conflict. No new test is needed. The existing tests covering these methods should pass unchanged, especially the Id-versus-Title matching.